The property-changed handler for the minimum SNMP version combo box is hard to read and review. Its locals have generic names such as num, num1, num2, str, observableCollections and observableCollections1, so it takes effort to tell which value is the parsed version, which is the collection and which is the chosen index or label. Please rename these locals so each one says what it holds. Keep the behaviour exactly as it is today, both for MomText updates to DisplayValue and for MomDisplayText updates to SelectedIndex, including the fallbacks for unparsable text and for no match.

The handler has two branches. When the MomText property changes, it parses _minSnmpVersion.MomText into an int, which is 0 if parsing fails. It then looks up the DisplayValue of the first item in _minSNMPVerComboBox whose SelectValue equals that number, and assigns the result to DisplayValue, using string.Empty when there is no collection or no match. When MomDisplayText changes, it parses that text, finds the item's index with FindIndex, clamps any result of zero or below to 0, and sets SelectedIndex. The logic itself is fine. The trouble is that the names carry no meaning, and the numeric suffixes (num1, num2, observableCollections1) make the second branch look as if it depends on the first.

I will rename the locals by their role: version for the parsed int, items for the collection, label for the display string, and index for the found position. Each set of names lives inside its own if/else block, so both branches can reuse version and items without a clash. The lambda passed to FindIndex captures version from the second block, which is the right variable. I will leave the structure alone, including the redundant customItems null check and the explicit generic arguments. Folding them away would be a behaviour-neutral cleanup, but it would make the change harder to verify as a pure rename. The existing comments already describe the fallbacks and stay accurate.

Nothing outside these locals changes, so callers are unaffected. A test should check the current behaviour: MomText "2" gives the matching DisplayValue, unparsable MomText gives the label for 0 or empty, and a MomDisplayText with no match gives SelectedIndex 0.